Several test classes each carry their own copy of a helper that reads the server's member and joins chosen fields into one string, so a test can check that a refused purchase left money and items unchanged. Only the list of fields differs between copies. One shared way to make that comparison is wanted, so the copies stop drifting apart.

In ShopTests, Wealth() calls fixture.ServerMember() and joins coin, diamond, inventory and guardians with "|". GachaTests has an identical copy. InAppPurchaseTests has the same helper over coin, diamond, energy and inventory. WorldTests goes further and has its own static Member(fixture), which builds the member.data request again by hand even though GameFixture.ServerMember already does that. BattleTests borrows it through WorldTests.Member. The cause is simply that each test class grew its own helper. The sensible place for the fix is the fixture that every test class already receives.

I'll put a ServerWealth(params string[] keys) on GameFixture. It takes the field names, so each caller states which fields a purchase could touch and nothing is hidden in a class-level list. ShopTests then calls it in both places, before and after the refused Iron Sword purchase. The other test classes switch to it or to ServerMember directly. A missing key would make member[key] null and throw, just as the current helpers do. The tests themselves should keep pinning down the same thing they do now: a refused purchase leaves those server fields exactly as they were.